The advanced-backup screens of the Server tab send their requests (listing SQL Server instances, SQL sign-in, reading or restoring a dump, listing or restoring Hyper-V machines, connecting a share, Microsoft 365 sign-in and restore, downloading the VMware disk library, VMware sign-in) over the TCP channel. Today nothing in the service answers them. They are simply passed on to every other connected client, such as the tray, which cannot do anything with them, so the screen has nothing to wait for. The service should answer each of these requests itself. A failure, such as an unreachable VMware host, should come back as an error the screen can show. No other client should receive the request.

Each of these request classes, from SQLInstanceList to VMwareLoginCommand, derives straight from TCPMessage. Nothing in the type marks them as belonging to the advanced-backup screens. The server's routing, as its remarks describe it, delivers "anything else" to every other client unchanged. Its last branch calls Deliver for any message that is not a Register, MainUI or REGISTERCLIENT command. So a SQL sign-in or a VMware sign-in travels to the tray and to any other connected screen, and the service never treats it as a question addressed to it.

I want one thing both the router and the service can recognise. I'm adding an abstract AdvanceBackupRequest that sits between TCPMessage and these eleven classes. The router then needs a single "message is AdvanceBackupRequest" check to keep them from other clients. The service's new handler can cast with "as" and queue the work on the thread pool. I could instead list every request type in the router's condition, or give them a shared command value, but that list would have to be kept in step in two places. A request added later would quietly go back to being broadcast. An empty base class costs nothing, since ProfileName already comes from TCPMessage. The constructors and fields of each class stay as they are, so the screens that build them need no change.

The rest of the work lives in other files. The router's condition gains the type check, and its remarks get a line saying such a request reaches no other client. The monitor gets a partial-class handler that works out each request off the channel's thread and always sends back an AdvanceBackupResponse. It sets CommandType before doing any work, so an exception still reaches the screen that is waiting for that command, with IsSuccess false and the exception's message. One point probably needs a look: if the channel's serializer resolves types by a known-types list, it may have to learn the new base class too.

For edge cases, a request whose host is missing (no SQL Server instance key in the registry, an unreachable VMware address) has to produce a failure answer, not silence. The SQL instance list should come back empty when the registry key is absent. Work done on the pool must not hold up the channel for other messages.

The tests should pin down the routing and the answering together. One test signs in to VMware against a loopback port that was just freed, with a tray client connected. It should assert that the answer has IsSuccess false and a non-empty ErrorMessage, and that the tray never received a VMwareLoginCommand. Another gives the Microsoft 365 sign-in a temporary mailbox store and checks that the response's CommandType is Office365Login. It also checks that the response lists the mailboxes, alice before bob.